The helpers for building the tool pages have become awkward. The input styling can only be applied to text boxes, although other input controls on these pages should look the same. There is also no neat way to keep a reference to a control while building the layout inline. On top of that, helpers that are no longer used (the segmented button bar and the window screenshot) clutter the code. Tidy this up without changing how existing pages look.

Today `PfControlExtensions.Pf` only extends `TextBox`. It adds the "pfinput" class and returns the same text box, so no other control can get the input styling in the same fluent style. When a page needs to hold onto a control it builds, the only option is to split the inline construction into a separate declaration. `Segmented` builds a row of `ToggleButton`s with class "pfseg", rounds only the outer corners and keeps one button checked. It probably has no remaining callers, and neither does `Shot`, which renders the window into a `RenderTargetBitmap`. I still need a full build to confirm that before I delete both.

I'll make `Pf` generic over `T : Control` and have it return `T`. Existing calls on text boxes then infer `T` as `TextBox` and keep their concrete type for further chaining, so nothing breaks. Overloading `Pf` once per control type would grow without end. I'll also add a small generic that assigns the control to an `out` field and returns it, which lets a field be captured mid-expression. It needs no `Control` constraint. One caveat is that adding "pfinput" to a non-TextBox only has an effect if the style selectors cover that type, and the styles still need a look for that. Tests should check that `Pf` returns the same instance with the class added. They should also check that the capture helper assigns exactly the instance it returns, and that the project compiles with no leftover references to `Segmented` or `Shot`.